The test scene gives the race only one boat template, the default yacht. A team whose data names an override model has no matching boat in the texture bank's selectable yachts, so the class-specific sail scripts never run in tests: the AC, Star, U5 and U5LR rigs and their gennakers or spinnakers. I want the scene to offer each of those boats with its sails rigged the way the real models are. An override-model team should then sail its own boat, and its downwind sail should hoist when the sail byte says so. That lets us test this behaviour.

Right now the scene setup builds `bank.prefab` inline. It calls Template with a `YachtController`, adds a "MastTip" child raised 20 units, adds a "ViewTarget" child, and sets `LabelFade` to 1. `YachtLook` then hangs the default sails, giving each one scalar blend-shape indices. The loop at the end of `YachtLook` sets each `SailBlend_Base`'s `morphRenderer` to its own `SkinnedMeshRenderer` and adds the wakes and trails. The prefab and the buoy template are deactivated because the race parents its copies before activating them. Nothing fills `bank.selectableYachts`. That is probably why a team with an overridemodel falls back to the default boat or finds nothing. I still need to check how the bank matches the model name, most likely against the object name. So the boats should be named "AC", "Star", "U5" and "U5LR".

All five boats need the same skeleton: controller, mast tip at the same height, and view target, because labels follow the mast tip and the camera uses the view target. I'll pull that construction into one helper and build the default prefab through it too, so the two cannot drift apart. I won't run `YachtLook` on every boat. It attaches the default sail set with scalar indices, while the class sails (`SailBlend_Gennaker`, `SailBlend_StarClass` and the others) take index arrays and different children. Instead I'll split the tail of `YachtLook` into its own routine: the morphRenderer wiring plus wakes and trails. `YachtLook` and each new boat can then call it after their own sails are in place.

Per boat, the rigs go like this. AC, U5 and U5LR get a mainsail. AC adds an AC jib and a gennaker; the gennaker has `alternateSailID` 1 and index pairs for the side path and the four up/down, left/right morphs. Star gets the star sail, with a side path, a forward path and a forward-blend curve, plus a half jib under a "JibPivot" child. U5 adds a U5 jib and a spinnaker on alternate ID 1. U5LR adds the LR jib and the LR gennaker on alternate ID 1.

There are two edge cases. First, the half jib has a second renderer, "Right", which the shared wiring won't touch because it only assigns each sail's own renderer. So I set `morphRenderer_Right` by hand and give it a material built from the "Jib" shader, so it doesn't render blank. Second, the curves `upControlMain` and `morphForwardBlend` must not be left empty, or the blends would probably evaluate to zero. A linear 0-to-1 curve is the least surprising choice.

The new templates must be inactive for the same parenting reason as the prefab. I'll deactivate them together with the prefab and buoy in one loop over the selectable yachts with the other two appended. That uses LINQ's Append, so the file needs System.Linq. I also need to confirm that `selectableYachts` accepts an array.

The test should pick the team with an overridemodel, "Yellow Team", and assert that its controller carries a `SailBlend_ACJib`. That proves the right boat was chosen. It should then read the gennaker's renderer. After "wait 2" on the first leg, the summed weights of the two side-path shapes should be 0. After stepping past the rounding at 2:00 and playing for 22 seconds, they should sum to 100, within a tolerance. The existing look test asserts on a gennaker's `upFactor` on the first yacht. It should be rechecked so it asserts on a sail that yacht certainly carries, the jib's `upFactor`.